Characteristic handling cannot treat operational cost templates, template lines, payment pool costs and packrun costs the same way. The shared characteristic-parent contract asks for a ParentId, which the template cannot provide: it just throws NotImplementedException. The lookups the characteristic code actually needs (loading an object by id, listing by id or by parent, the id field name, parent ids for a set of costs) sit on these classes but are not part of the contract. Packrun costs should take part too. Template code lookup must also keep working.

Today OperationalCostTemplate binds ParentId to ICharacteristicParent, but its getter throws NotImplementedException. That means any caller going through the interface can fail at run time. Its GetBusinessObject, ListAsDataTableById, ListAsDataTableByParentId and IdFieldName are plain public members with no interface binding. PaymentPoolOperationalCost binds ParentId and leaves its lookup members unbound in the same way, though its ParentId getter returns the record's PaymentPoolId. OperationalCostTemplateLine binds Characteristics the same way. I am reshaping the interface around the operations that callers use in practice. ParentId and Characteristics leave the contract but stay on the classes as ordinary members. The lookup members gain Implements clauses. FetchParentIds joins the contract as well. An alternative would be to make the template's ParentId return something, but a template has no sensible parent value, so dropping the member from the contract is more honest.

Every implementer has to follow the new shape, so other files change with this one. PackrunOperationalCost starts implementing the interface. The template line gains FetchParentIds, which reads ids 1000 at a time. I still need to check that OperationalCostTemplate itself supplies every member the interface now requires, probably FetchParentIds and GetCharacteristics. I also need to check that nothing else calls ParentId or Characteristics through the interface.

While editing, I also fix GetIdByCode. Its unqualified call to GetIdByCode(Of Integer) probably resolves against the derived-class name, which shadows the base overload, rather than against the base generic. Qualifying it with MyBase makes the target explicit.

Tests should cast each class to ICharacteristicParent and check the following. ListAsDataTableById(0) returns the whole list, except where an implementation says otherwise. ListAsDataTableByParentId on the template returns the same as ListAsDataTableById. IdFieldName gives each class's key field. GetIdByCode returns the id for a known code without recursing.